Hazard-map work does not find a model's per-period result files on case-sensitive file systems. The results are written with a lower-case extension ("model.b1", "model.b2", …), but creating maps, checking beforehand that they can be created, and deleting old results all look for "model.B1". So validation reports the files missing and stale results survive a cleanup. These steps should use the same lower-case names the results are written under, on every platform.

Three places in HazardModel build the per-period file name by appending ".B" and the period number. The map loader opens that name with FileMode.Open. ValidateCanCreateHazardMaps tests whether it exists and compares its size to NumIntensityPoints × NumTimeFrames × Nx × Ny × 4. The cleanup routine deletes it if present. The output side lowercases the extension: OpenCRISISFile opens DataFileWithoutExtension & "." & LCase(extension), and ExportToXml checks for ".b1". On Windows the mismatch is invisible. On a case-sensitive file system "model.b1" and "model.B1" are different files, so validation fails and the loader throws. I could make the readers case-insensitive by probing both spellings or searching the directory, but lowercasing in OpenCRISISFile already fixes the convention. Matching it exactly keeps one spelling everywhere, so I change the three literals to ".b" and update the comment's example to "model.b3".

A consequence is that results written as ".B" by older builds on a case-sensitive system won't be found or deleted any more. I accept that rather than keep a dual lookup. On case-insensitive systems nothing changes. Other places that build ".B" names by hand probably exist and need a search. A test should write a correctly sized "model.b1" and check that validation reports no errors. Then it should run the cleanup and check that the file is gone. If the suite runs on a case-sensitive system, it should also show that an upper-case ".B1" isn't picked up.